Several local names in the game code are abbreviated or misleading, which makes the spawning logic and the sprite-to-texture helper hard to follow. The wanted outcome is the same behavior, with names that say what each variable actually holds.

In the sprite helper in SFun, a sprite whose rect differs from its texture size is copied into a fresh texture holding only its pixels. That texture is held in a local called newText, which reads like a text object rather than a Texture2D. I'm renaming it to newTexture. The local lives only inside that branch, so nothing outside the method changes. Its pixels are still read from textureRect, the texture is still sized from rect, and the shared texture is still returned otherwise.

The Manager has the same problem. allKeysCount actually counts top keys spawned by AddKeyTop and is reset on restart, so keysTopSpawned fits better. doKill actually marks the letter "secret key" spawn, so isSecretKey fits better. This is a pure rename and needs no logic changes. I should check that every reference is updated, including the modulo checks and the reset. A quick play check should confirm that letter, prize and digit spawning and the cropped sprite textures look unchanged.